The iron edge obstacle class is hard to read. Several local names do not match what they hold. The obstacle's own shape component is called `moveable`, its mesh settings are a bare `m`, the theme colour is `_color`, which looks like a field, and the debug outline loop calls the following point `prev`. There are also redundant casts on the mesh renderer and the fire animation. I want the class cleaned up so names say what they mean, with no change in behaviour. The sibling iron obstacle's theme colour local should be named the same way.

This is a readability pass on `IronEdge`, and behaviour should not change. In `Init`, the local holding `GetComponent<ObstacleShape>()` is named `moveable`, though nothing about it concerns movement. It is the edge's own obstacle shape. Its settings then go into `m`, which is used to set the corner bevel to 0.025 when `slideWidth == 0` and to add up `upperHeight`, `bevelHeight` and `baseHeight` into `fullHeight`. A one-letter name sitting next to `boundaryMeshSettings` makes it easy to mix up which settings are being read or changed. I'll rename these to `obstacleShape` and `meshSettings` so they read alongside `boundaryShape` and `boundaryMeshSettings`.

The debug drawing in `Update` has a misleading name. The loop variable is `prev`, but it is set to `(i + 1) % count`, the following point, and the comment above it already says "Index of the following point". Calling it `next` makes the name agree with the comment and the arithmetic. The modulo wrap that closes the outline stays as it is, and so does the `int` starting at 0 before the loop.

In `ApplyThemeSettings`, the local `Color? _color` has an underscore prefix. The class uses that prefix for fields (`_shape`, `_slope`, `_fireAnim`), so the local looks like member state. I'll call it `themeColor`. The null check and the fall-back to `Color.white` stay exactly the same. `IronObstacle.ApplyThemeSettings` has the same pattern with `ironObstacleColor`, so I'll rename it there too and keep the two classes consistent.

The explicit casts are the other clutter. `_shape.meshRenderer` is cast to `Renderer` before setting `shadowCastingMode`, once when shadows are turned off during setup and again in `OnDetached` to turn them back on. `_fireAnim` is cast to `Component` just to reach `transform`. These casts should be upcasts. `shadowCastingMode` is a `Renderer` property and `transform` is available on any `Component`. If `meshRenderer` is a `MeshRenderer` and `_fireAnim` derives from `Component`, which is probably the case, the casts add nothing and can go. I still need to check the declared types of `meshRenderer` on the shape and of `_fireAnim`. If either type declared its own member that hides the inherited one, removing the cast would change which member gets called. That is unlikely for Unity's renderer types, but worth a quick look. I'll leave the tab/space mix in the file alone so the change stays focused.

Other options would be to move more of `Init` into helpers, or to cache the mesh settings in a field. That would go beyond naming and risk changing behaviour. Renaming locals only affects their own methods, and nothing outside can see them, so the edit is safe with respect to callers. Removing the casts has the one caveat above, which the type check covers.

There is no new logic for a test to cover. The useful check is that behaviour is the same afterwards. An edge built with `slideWidth == 0` should still get a corner bevel of 0.025 and be marked as an obstacle for objects. The computed height should still be the sum of the three mesh heights. Shadows should be off while the edge is attached and on after it detaches. A theme with no iron edge colour should still give white. The debug outline should close on itself. The project should compile cleanly after the renames, which confirms no reference to the old names is left.